Only some of the weapon tests check that nothing was logged as an error. Those tests call a NoError helper as their last line, and the other tests never call it. So a weapon that logs an error during a test without that call still passes quietly. A test that does call the helper also skips the check if an earlier assertion fails. I want every test in this class to fail when an error shows up in the host logs. That should happen without each test author remembering to add the check.

Right now Weapon2Tests implements IDisposable. Its Dispose only resets GameModel.isRatedR to false. The log check sits in a private static NoError method that asserts Host.Logs contains no entry starting with "Error". It is called by hand at the end of six tests: the hammer tests, the blade kill, the spider, TubeMan and the rope test. Any other [Fact] in the class never looks at the logs. That is the gap. The check depends on discipline, and a new test added later will probably skip it.

xUnit builds a new instance of the test class for each test and disposes it after the test, so Dispose runs once per test. I'll move the assertion into Dispose, right after resetting isRatedR, and delete NoError along with all its call sites. Keeping the helper and adding a few more calls would leave the same trap open. A base class or custom attribute is more machinery than one assertion needs. I put the reset first so the static flag is restored even when the assertion throws. A comment above Dispose will say that every weapon job runs without an error.

One effect to note: when a test has already failed on its own assertion, the log check in Dispose still runs. xUnit reports a Dispose failure as an extra failure on that test, which I accept. This also assumes Host.Logs is reset between tests. Otherwise an error from one test would fail the next. I need to check how the host clears its logs, probably in the scene setup. A test should also confirm that the tests which never called NoError still pass, since now they are checked too.